When a Char is spawned in a scene that lacks some of the objects it expects (CamControl, Projectiles, GrappleNozzle, RightHand, LeftHand), setup throws a null reference exception and stops partway through. Each missing object should produce its own warning, and the rest of setup should still run. That way a partial scene, or a test spawning a bare Char, reports everything that is missing instead of crashing on the first one.

Right now the setup chains GameObject.Find(...) straight into GetComponentInChildren or .transform. When the named object isn't in the scene, Find returns null and the chained call throws before the `if (!x) LogNullRef/LogObjNotFound` check after it can run. Those checks are effectively dead code for the case they're meant to cover, and everything after the first missing object is skipped. The fix is to hold the Find result in a local and only dereference it when it's truthy, otherwise assign null, so the existing warning lines fire. I'm reusing one `found` local instead of inventing a helper, since the five sites differ in what they take from the object. Lines like hookGfx that only assign the Find result already handle null.

InitCam also runs unconditionally at the end and probably uses camDirector, so I'll guard it with `if (camDirector)`. Otherwise a missing CamControl would still throw after all the warnings. The test should deactivate the existing Char and CamControl, clear Engine.log, add a Char to a bare GameObject, and check that there are warnings for CamDirector and Projectiles (the "children" message) and for GrappleNozzle, Hook_GFX and CharGfxBase (the "scene" message). It should also check that no log line starts with "Exception".